When a soil profile has a layer lying wholly above ground (its end depth is negative), the velocity histogram prints wrongly: the bottom layer(s) that should show are left off, and the first real layer is not measured from the histogram start depth. Such a layer should be ignored, so the printed histogram looks exactly as if that layer were not in the data.

In the first loop over `_controller.SoilCount`, a layer with a negative `EndDepth` bumps `soilStartIndex` but leaves `soilEndIndex` alone. `soilEndIndex` is meant to be one past the layer containing `HistogramEndDepth` as an index into `Soils.Data`, so each skipped layer leaves it one short, and the drawing loop `i < soilEndIndex` stops before the last layer. The drawing loop also only treats `i == 0` as the "first layer" that starts at the start depth. With an above-ground layer at index 0, that branch catches the skipped layer, and the first real layer falls through to the ordinary height calculation.

The fix counts skipped layers into `soilEndIndex` too, so it stays a true array index. It widens the first-layer test to `i <= soilStartIndex`. That branch already checks `EndDepth < 0` for the skipped rows, so the first real layer at `soilStartIndex` gets the start-depth treatment. Serial numbering off `soilStartIndex` stays as it is. The layer listing in the other print routine has the same pattern (`tmpSoilCount`, `listSoilCount`, `soilIndex == 0`), so it needs the same correction. A test should insert a layer from -1 m to -0.5 m at index 0 and assert pixel-identical pages from both `printVHistogram` and `printVHistogram2`.